The connection-taking ExecuteNoneQuery overloads (SqlConnection and OleDbConnection) and the log-writing method carry needless noise. There is a result variable that is set to 0 and then overwritten straight away, and redundant (object) casts sit on the null-coalesced log parameter values. I want this code trimmed so it reads plainly, with no change in behaviour. The same parameters should be bound, the same row counts returned and the same exceptions should reach the caller. That keeps these small helpers easy to review next to their comments about connection ownership and parameter handling.

Both connection-taking ExecuteNoneQuery overloads declare int result = 0. They then build the command, set CommandType, add the parameters, assign comm.ExecuteNonQuery() to result and return it. The initial 0 is never seen, so the variable only adds lines. Returning ExecuteNonQuery() directly does the same thing. The comments about the caller owning the open connection, and about exceptions reaching the caller, still hold and stay as they are. Nothing here catches or closes anything.

In the logging path, the parameter values are written as (object)(Operator ?? "") and (object)(eventStr ?? ""). Operator ?? "" is already a string, so the cast only matters if it changes which constructor is chosen. SqlParameter and OleDbParameter each have a (string, object) constructor and a (string, SqlDbType/OleDbType) constructor. A string has no conversion to either enum, so without the cast the compiler still picks the value constructor. The cast is the kind of guard you need when passing a literal 0, which would bind to the enum overload, but it does nothing for a string. I drop it and keep the ?? "" coalescing. That coalescing is what the nearby comment relies on: a null value would be treated as not supplied and the insert would fail. The OleDb branch keeps its positional ? placeholders and the same parameter order.

No other callers need changes, because signatures and return values stay the same. A test should pin down a few things. Logging with a null operator or event text still inserts empty strings on both the SQL Server and OleDb paths. The OleDb branch returns true when a row is inserted. The connection overloads return the affected-row count and leave the connection open.